Animal progress can end up with more than one entry for the same animal. This happens when an animal opened through an ad is later properly unlocked, or when the ad unlock runs for an animal that is already listed. Each animal should have exactly one progress entry, so saved state and unlock status stay consistent.

In the ad-unlock path, when the found index meets the first condition, the existing entry is changed to OpenedForAds. The bare else then appends a new AnimalProgress for every other case. That includes the case where the animal is already in the list but the first condition fails, probably because it is already unlocked or otherwise excluded by that check, which I still need to confirm. Limiting the append to index < 0 means an entry is created only when the animal is truly missing. An existing entry that falls through is left alone.

In the open-animal path, the guard only checks openedAnimals. An animal that is only OpenedForAds is probably not counted there, so it passes the guard and a second Unlocked entry is added next to the ad one. Mutating the old entry in place would also work. But removing every entry with that animalId before adding keeps the new record's flags (makeJustOpened, Unlocked) clean, and it also clears up duplicates that already exist in saved data. Tests should check that one animal goes through ad unlock, then a real unlock, and ends with a single Unlocked entry. They should also check that repeated ad unlocks never grow the list.